The "hold" command in the scripted game driver accepts things that are not key names. A number, or a comma-joined list of names, is taken as a key and held, so a typo becomes a bogus key instead of an "unknown key in:" message. Only real key names, in any letter case, should be accepted. Blank script lines should also be ignored quietly rather than handled as a command.

For "hold", each word between the command and the frame count goes through Enum.TryParse with ignoreCase. That call also takes numeric strings and comma-separated combinations, and returns a KeyCode value whether or not any key has that value. So the null check never fires for input like "hold 5 10", and a made-up key gets held. Calling Enum.IsDefined afterwards would still let some odd inputs through. I'd rather match each word against Enum.GetNames<KeyCode>() with an OrdinalIgnoreCase comparison and keep the matching name, which stays null when nothing matches. The existing null check and message then work unchanged, and Enum.Parse<KeyCode> on a known name cannot fail. A test should hold a lower-case name such as "space", and should reject a number and a comma list with the "unknown key in:" message.

The command switch probably receives null for an empty line, so I'll add a null case that just breaks and does nothing. Separately, the frame right after a scene loads is run as Frames("1"), which sends a string literal through number parsing only to get 1 back. I'll move the frame loop into a Run(int) helper. Frames keeps its parsing and its "not a number of frames" message, then calls Run, and the scene-load path calls Run(1) directly. While I'm there, releasing all keys can pass Array.Empty<KeyCode>() instead of allocating a new array.